The doc comments on Reference<T>, its SetObject, RuntimeTable<TKey, TValue> and its Register are each crammed onto a single line, with the summary text sitting inside the tags. Other files probably follow the same convention too. I want every summary in multi-line form, with the tags on their own lines. That makes them consistent, easier to read, and simpler to extend later without reformatting.

At the moment, each summary puts the opening tag, the text and the closing tag together on one line. Examples are the remark on Reference<T> that it holds one object and tells its listeners about changes, and the note on SetObject that setting the object it already holds calls nobody. RuntimeTable and Register are written the same way. The compiler and IntelliSense read both layouts identically, so this is purely about style and consistency. The behaviour stays the same: the equality check in SetObject, the dictionary in RuntimeTable and the toggle branch in Register all keep their current logic.

I'm changing only the layout and leaving the wording alone. The opening and closing tags each go on their own line, and the text moves to a line between them at the same indentation. Rewording could slip in unintended meaning changes. The same treatment probably has to go through the other files that use single-line summaries, so I still need to search the project for them. No test can pin down whitespace in comments. The most I can do is confirm that the project still builds and that the XML documentation output, if it's enabled, produces no new warnings.